The cost-center cache for users is read and written with no synchronisation. Getting a user's cost centers, setting an entry and removing an entry all touch the same shared cached dictionary, so parallel requests can corrupt it or throw while it is being filled. They can also load every user–cost-center relation several times over. The method's own summary says this path takes no lock, unlike the target group adapter. I want lookups, fills, sets and removals on this cache to be safe under concurrent requests, and the summary should describe the new behaviour.

Right now GetDataIm takes the dictionary from GetCachedData and checks ContainsKey for the requested user. On a miss it loads every relation through UserCostCenterRelationDao.List(true). It keeps the relations whose window covers today: ValidFrom null or on or before today, and ValidTo null or after today. It groups them by User.Id and writes a fresh list for every user it finds, overwriting entries that are already cached. Then it reads the requested key again and returns either the cached list or a new empty list. SetIm assigns an entry and Remove removes one. None of these steps takes a lock, and the summary comment says so outright, contrasting this path with the target group adapter.

The cache is probably shared across requests, and a plain Dictionary is not safe for concurrent writers, or even for a reader running alongside a writer. A miss writes many entries in a loop. If another thread reads, sets or removes at the same moment, the dictionary's internal state can break, or the calls can throw. A second problem is the check-then-fill: two threads that miss at the same time both run the full relation load and both rewrite the dictionary.

I'll lock on the dictionary instance itself. The check, the fill and the final read in GetDataIm all go inside that one lock, and SetIm and Remove lock the same instance around their single operation. Locking on the object that GetCachedData returns ties the lock to the cache itself, so if the cache is ever rebuilt, the new dictionary gets its own lock. A separate static lock field would not follow the cache that way. A concurrent dictionary would change the type GetCachedData hands out, which may ripple elsewhere. It also would not make the multi-entry fill atomic against the lookup that follows. Holding the lock across the DAO load does block other users' lookups while the load runs. I accept that, because it makes the fill happen once and keeps readers from seeing a half-written cache.

There are edge cases to keep in mind. A user with no current relation still gets nothing cached, so every request for that user reloads all relations, and those reloads now run one at a time under the lock. This behaviour is unchanged; it just becomes more visible. The returned list is the cached instance itself, so the lock does not protect anything callers do to that list afterwards. Callers that modify it probably need a look. The lock is reentrant on the same thread, so if anything reached from inside the fill called back into this adapter, it would not deadlock.

Beyond these three methods, the summary comment has to change to say that filling and reading happen under a lock on the dictionary. Any other code that touches the dictionary from GetCachedData needs to lock the same instance, or the lock here gains little. That still needs checking. Get(Guid) is probably a thin wrapper over GetDataIm, but I should confirm it doesn't reach into the dictionary directly.

A test should run many threads against a stubbed relation source, mixing GetDataIm, SetIm and Remove for overlapping keys, and assert that nothing throws and the results stay consistent. Two threads that miss on the same key together should trigger the relation load only once. A user whose relations are all outside the validity window should still get an empty list. A miss should still refresh the entries of other users that are already cached.